The UI tests that answer a file dialog repeat the same inline handler to pick a file: locate the name combo box, type the path, click Open. This happens once for the AU company file and once for the past-log test. The duplication makes the tests harder to read and to keep consistent. A single shared way to say "choose this file" is wanted.

Right now this test assigns TheProgram.OnDialog a lambda. The lambda searches the form's controls for a ComboBox whose DropDownStyle is DropDown and returns False if it finds none. Otherwise it sets the combo box text to auCompany, clicks the button whose text, once "&" is stripped, reads "Open", and returns True. The past-log test repeats the same body with today in place of the path. Only that one value differs, so a function that takes the path and returns a Func(Of Form, Boolean) covers both cases. I prefer that to a shared helper that sets OnDialog itself, because each caller still resets OnDialog to Nothing afterward and that step should stay visible.

The lambda must keep returning False when no editable combo box exists. That probably lets OnDialog skip forms that are not file dialogs. I will place the helper in a new module, Choosing, beside the module that holds Press, and give it public access. The check stays the same: after Button11, txt_location_of_data_file should hold auCompany.